GameManager is hard to read in a few spots. The backing field for PlayerEnabled is called `player`, which reads like a reference to the player car. That clashes with the local `player` GameObject in the speed-meter code. There are also redundant parentheses around casts and member accesses. The names and expressions should be tidied so the class reads plainly, with behaviour unchanged.

The PlayerEnabled property reads and writes a private bool named `player`. The getter returns it only while `inGame` is true. The speed-meter update separately declares a local `GameObject player` from `ReferenceManager.I.player`. Sharing one name between an enable flag and a car object invites confusion when reading or editing either spot. I'm renaming the field to `playerEnabled` so it matches its property. I considered an auto-property instead, but the getter combines the flag with `inGame`, so an explicit backing field is still needed. The local `player` GameObject keeps its name, since that one really is the player.

The other edits are cosmetic: the extra parentheses around the `FindObjectsOfType` cast in the listener search and around `ReferenceManager.I.player` before `.gameObject` come off. Neither changes evaluation order. The field is private and not serialized, and PlayerEnabled is marked HideInInspector. Any saved scene value for the old field probably doesn't matter, though that is worth a look. The same naming cleanup is going through RacingManager, ParkingChecker and Pedala alongside this. No behaviour changes, so existing play-mode checks should pass unchanged. Setting PlayerEnabled while not in game should still read false.